The victory path of a fought-out battle is covered twice. One battle test fights a battle out to the assessment and checks a single victory, and a separate assessment test wins a battle again to check losses, credits and reparations. Each fight-out is slow, and the two can drift apart. I want one test that fights the battle out once and checks both things: the battle ends in exactly one victory, and the assessment pays out reparations.

In the battle tests, AFoughtOutBattleEndsOnceInTheAssessmentAsAVictory calls FightOut(1). FightOut sorties with EnemyNear(8300), which places both enemy fleets at that x. It cuts side 1's flagship unit to 3 ships and presses buSp0. It then pumps for up to 90 s until f_39Assesse2 is visible and asserts that the battle form is gone and no f_22MMap is open. The test then checks VicFlg = 0 and that exactly one message contains 勝利. The assessment test does much the same through its own path, but it only uses Assert.Contains on the victory message. So the stricter "once" check lives apart from the reparations check, and the battle is fought twice.

I fold the two into the assessment test. I delete the battle-side test along with FightOut and EnemyNear, which nothing else in this class uses. The assessment test calls EnemyNear itself, so it has to live somewhere the assessment class can reach. The merged test records GC.A_Yosan only after bTimer is enabled, so the budget comparison starts from the battle. It waits for buNext to be visible on an open f_39Assesse2, not just for the form to show, because the reparations message and credit come later. It keeps the checks that the battle form is closed and the map is absent. It asserts Single on 勝利, which catches a double-run assessment, and keeps the reparations, budget and save-file checks. The speed and pause test stays in the battle class, unchanged.